When a filter's From or To timestamp carries a positive UTC offset (for example +02:00), the generated query string sends a raw '+', which the server probably reads as a space, so the date fails to parse or shifts. Date filters should arrive intact whatever the offset.

AsQueryString builds the query by interpolating From and To with the round-trip "o" format straight into the string. That format keeps colons, and for values with a positive offset it also keeps a '+'. In a query string '+' is commonly decoded as a space. The server then gets something like "2024-01-01T10:00:00.0000000 02:00" and either rejects it or, at best, reads it differently. The fix is to percent-encode only the value part of each pair with Uri.EscapeDataString, keeping the "o" format so precision and offset are preserved. Encoding the whole formatted string is wrong, because the '&' and '=' separators must stay literal.

The null branches still yield empty strings, and IncludeDeleted is still appended as-is, so I leave those alone. AsQueryString is virtual, so any overrides probably build their own date parameters and need the same look. A test should pin down that a From with a +02:00 offset comes out with the '+' encoded as %2B and parses back to the same instant on the server side. It should also check that a UTC value still round-trips.